On the Settings page, "Open data folder" always opens the LocalAppData "Poodle" folder, even when the app stores its data somewhere else, so users land in the wrong place. The Mica toggle also reads and writes the window-transparency setting rather than its own. Both should act on the right target.

Today OpenDataFolderCommand builds its own path by combining Environment.SpecialFolder.LocalApplicationData with "Poodle". The app probably decides where its data lives in one place, App.ResolveDataDirectory, and the hardcoded path drifts from that whenever the data directory is elsewhere. I will call App.ResolveDataDirectory from the command instead of copying its logic into the view model, so the button always opens the folder the app really uses. I still need to check that the method is reachable from here and returns a folder that exists.

The UseMica property reads and writes S.WindowTransparency, so changing the Mica switch also changes the transparency setting. I will point its getter and setter at S.UseMica and keep the Commit() call. That depends on the settings model having a UseMica field, which still needs a look. A test should show that changing UseMica leaves WindowTransparency as it was, and that the command opens the directory App.ResolveDataDirectory returns.